Two monster tests are flaky on busy or slow machines. The EliteSlime super-jump test assumes its normal attack finishes within a fixed 1.1 s of real time. The Prototype002 tentacle test gives up too early waiting for the tentacle to appear. Both should tolerate slow wall-clock scheduling and still check the same behaviour.

In the EliteSlime test, real time is switched on and a single "wait 1.1" is played. Then the test asserts that the animator's SpecialAttack bool is set. The normal attack awaits 1 s of wall clock, so on a loaded machine 1.1 s is often not enough, and the assert fails even though the logic is right. Rather than bump the fixed wait, I'll poll: wait 0.02 repeatedly until SpecialAttack is true, capped at 180 iterations, and keep the same assert afterwards. That finishes as soon as the condition holds and allows far more slack. The counter n is already declared for the later quake loop. I'll declare it before the new loop and reset it to 0 afterwards. That keeps the later check that n exceeds 60 meaning the same thing: time from SpecialAttack to quake activation.

The Prototype002 test already polls for the tentacle, but its cap of 120 iterations is tight under load. I'll double it to 240. The asserts stay the same, so a real regression still fails, just after a longer wait.